Graphics quality tiers now live in a single shared set (low, medium, high, highest), but projectile code still compares against the old tier type. Projectile screen shake and hit decals should keep switching on only above the medium tier.

In the projectile class, MakeTremble returns early when MaterialImpactManager.Instance.currentQuality is at or below Quality.Middle. The hit handling places decals only when QualityManager.quality is above Quality.Middle. With the tiers moved to the new shared enum, these references to the old type need to point at the equivalent tier. I map Middle to Medium and leave both comparison operators exactly as they are. That works because the new values rise from lowest to highest (Low 100, Medium 200, High 300, Highest 400), so <= and > keep their meaning. A fresh threshold or numeric check would only blur the intent.

I still need to confirm that currentQuality and QualityManager.quality are now typed as the new enum. If they are not, the comparisons won't compile. The comment "above Middle quality" still describes the behaviour. A test should pin down the boundary: at Medium there is no shake and no decal, and at High and Highest both happen.